The project picker textbox builds broken popup links when the site runs at the web root rather than in a virtual directory. Both the search popup (opened from the picker button and when a typed value needs a lookup) and the "add" popup end up with a doubled leading slash, which browsers read as a different host. The add link also puts its query string after the configured add page incorrectly. Opening search and add from the picker should work the same whether the site is at the root or under a virtual path.

The control builds its popup URLs by joining HttpContext.Current.Request.ApplicationPath with a path that starts with a slash. This happens in three places: the imgAdd.URL setup when PickerAddVisible is on, the search URL in PopUpCode, and the script written through Response.Write when a typed value has to be resolved in Search.aspx with gsid=1. Under a virtual directory, ApplicationPath is "/app", so "/app/iProject/Pickers/Search.aspx" comes out fine. At the site root, ApplicationPath is "/", so the result is "//iProject/Pickers/Search.aspx". A browser treats that as a protocol-relative address and takes "iProject" as a host name.

I could branch on ApplicationPath = "/", or switch to VirtualPathUtility or ResolveUrl. The smallest fix that works the same in all three places is ApplicationPath.TrimEnd("/"c). It turns "/" into an empty string and leaves "/app" as it is, so the slash at the start of each appended path stays the only separator. I'll apply it the same way at every join in this class. Other pickers probably join paths the same way and are worth a look, but that is separate from this control.

The add URL has a second issue. It currently appends "?" before PopUpQueryString(). I'm switching that to "&", which assumes PickerAddPage values already carry their own query string. I need to check every place that sets PickerAddPage. Any value without a "?" would now produce a malformed URL, and those values would have to be updated. This relies on PickerAddPage starting with "/", the same as the literal "/iProject/..." paths do.

A test should build all three URLs for two cases: ApplicationPath "/" and ApplicationPath "/app". At the root, each URL must start with a single "/iProject/..." or a single "/" followed by the add page. Under "/app", each must start with "/app/". The tid, hid, PB, disp, cid, Phase and dtb parameters in PopUpCode must be unchanged. The Response.Write script must still contain gsid=1. The add URL must contain exactly one "?", with PopUpQueryString's parameters joined by "&".